When I turn on paging for a WebCombo in the designer and accept turning on XmlHTTP, the EnableXmlHTTP change is not persisted to markup. The same happens when a Suggest type-ahead gets switched to Extended. Both changes should be saved like any other property edit.

In the pager, turning paging on asks the user to enable XmlHTTP. If the user agrees, the pager sets the value on the combo and calls Combo.RaiseComponentChanged so the designer persists it. In the same way, a Suggest type-ahead is moved to Extended and the change is reported with old and new values. The trouble is the property descriptor: it comes from TypeDescriptor.GetProperties(this), which means the pager. EnableXmlHTTP and ComboTypeAhead are properties of WebCombo, not of the pager. The lookup probably returns null, so the change service gets no member, or a member that does not belong to the combo it is told about. As a result the markup is not updated.

The fix is to look the descriptors up on Combo. RaiseComponentChanged already passes the combo as the component, so the member and the component then agree. I am not adding a separate lookup helper, because only these two lines need it.

A test should check that both descriptors resolve to non-null properties of WebCombo. It should also check that accepting paging with a Suggest type-ahead leaves EnableXmlHTTP true and ComboTypeAhead set to Extended. When the user declines, nothing should change.